When a state in CAlemanScript is entered, the code decides whether to defer it by comparing the AlSalirDelEstado result against a bare zero. That hides what the check means. The check should name the "normal exit" outcome instead, with unchanged behaviour, so the intent is clear to readers.

Today PonEnEstado_Sc_YendoAPosicion and the fence-cutting path call AlSalirDelEstado with FL_ALS_NULO. They test the returned TAlSaRet with `!= 0`. Any other value sends the arguments to the matching Aplaza… method and returns early. Comparing an enum to the literal 0 compiles in C#, but it leans on the fact that ASR_NORMAL is the zero member. A reader can't tell from the call site what zero stands for. I'll compare against TAlSaRet.ASR_NORMAL explicitly. I won't cast or use a helper, because the enum member already states the intent.

This only holds if ASR_NORMAL really is the zero value. I need to confirm that in the enum declaration before I rely on it. The same pattern repeats in the other partial-class files that enter states: CogerBotellaTintorro, AtacarALeches, EntrarEnHabitaculo, PonAnimCostumbrista and AtendiendoNino. Those should change together so the code stays consistent. A test should check that deferral happens exactly as before: a non-normal exit result defers the state, and a normal result enters it right away.